The cost-modification window for articles (opened from the main form's menu) has no automated check that its basic flow works. That flow is to pick a product line, type a new cost for an article in the grid, give a justification and confirm. There should be a test proving that saving without a line selected warns "Elija primero una linea". It should also prove that confirming "¿Desea modificar los costos de los articulos?" leaves the article's newest active cost record at the entered price. Cost changes feed pricing, so a silent regression here is costly.

The catalog tests drive windows through the `Menu` helper. It opens a form from `Ventanas.FormPrincipal`, runs a lambda against it, answers message boxes with a given result and returns the texts it saw. Data is seeded with `Insertar` and read back with `Valor`. `FormModificarCostoArticulo` has no coverage yet. I want a J030 case that exercises the guard first, then the happy path. So the lambda clicks `TSGuardar` before choosing anything, then sets `cmbLinea` to the article's own line. The article's line comes from `select id_linea from articulo`, so the test doesn't depend on fixed ids.

Setting `SelectedValue` in code doesn't raise SelectionChangeCommitted, and that event is probably what loads the grid. So I invoke the protected `OnSelectionChangeCommitted` by reflection. The same applies to the edit: assigning `CurrentCell.Value` doesn't fire CellEndEdit. I call `OnCellEndEdit` with the row-0 `NUEVOPRECIO` cell, so whatever recalculation or change tracking the form does actually runs. After that come `TSGuardar` again, the justification text, `btnAceptar`, and DialogResult.Yes for the confirmation. I assume the grid's first row is my article. That probably holds because the test creates a fresh "PECHUGA J030" article, but I still need to check how the grid orders rows.

For seed data, I give the article a prior cost of 10 dated a day back, so there is an existing record to supersede. I also add an inventory movement of type 20 for sucursal 16 two days back. The form likely needs some prior movement or closing to work from, which still needs a look. The assertions pin down the exact sequence of the two messages and check that the most recent active `compraprecioarticulo` row for the article holds 12.5.